The game test host has no tests yet for gameplay hazards or scoring in Man1. These include holes, falling and moving pillars, the crocodile, death, the score digits, coins, the best score, the high-score marker and achievements. Tests for these need a shared starting point. That start is Man1 with the tutorial already done, just after the first tap, so the next tap jumps. Tests also need a way to swap a specific pillar kind into a chosen spot.

Today HostTest gives me Load, Do, Frames, All and Count, but each gameplay test would have to repeat the same setup. That setup marks the tutorial as done by setting the "HuongDan" pref, loads Man1, then taps once to raise the side buttons. I'll put that in a PlayTest base constructor so both the hazard and score suites start in the same state. The hazard suite also needs to force a hole or special pillar under the character. Rather than hand-building pillars, I'll copy the real prefab off GoiCot by field name ("Cot3Rong", "Cot6Dichuyen" and so on) through reflection. That way the test uses exactly what the game would spawn.

The helper first destroys any XulyCot sitting at that x. It uses a small tolerance, since positions are floats. It then spawns the prefab at the prefab's own y and waits a frame so the destroy and spawn settle. It returns the object so a test can check later whether it has gone. A Character helper returns the Sheep_Play or null, because death removes it. Making these tests pass will also probably need host fixes: the Cot6Tien coroutine, the character's collider offset, and the Cot6 fall check point.